After picking a speed package the player cannot afford and declining the offer to buy coins, the next affordable purchase is broken. Confirming it with the dialog's left button opens the coin store instead of simply finishing tuning. The purchase should complete and return to the main menu.

In CharacterCreateMenu, when the player confirms a package they cannot afford, the tutorial dialog is wired with HandlePopupBuyCoinLeftButtonClicked on onLeftClicked. The cleanup code that unhooks the dialog only removes HandlePopupLeftButtonClicked and HandlePopupRightButtonClicked. So after the player backs out of that dialog with the right button, the buy-coin handler probably stays subscribed. The next time the same dialog opens, for an affordable purchase, the left click runs both handlers and the stale one opens the coin store. I want to add the missing unsubscribe to that cleanup, next to the existing ones. That is better than guarding inside the buy-coin handler, because the leak is in the subscription itself. Removing a delegate that was never added does nothing, so the normal path is not affected.

For the test, I start tuning with 4000 coins and select extension 403, which should be too dear. I press DONE and leave with TuningDialogRight. Then I re-enter via TuningButton, pick 401, press DONE and confirm with TuningDialogLeft. The test should check that MainMenuCamera is showing, not a coin store, and that coins drop to 3000. It should also check that FlurryAgent recorded exactly two tuning_done events. That count guards against a duplicate or missing completion when handlers stack up. I still need to confirm where the first of the two comes from, probably the earlier tuning step.